The test for moving the licence away ("SpostaLicenza", confirmed) is meant to check that the user is told the licence is no longer active and that the main window closes. Today it decides the window closed by checking whether the form was disposed, which is not the same thing. It should check for the close itself. The notes it keeps about each dialog should also include the dialog's title, so a failure shows which window appeared.

Right now `SpostaLicenza_Confirmed_TellsTheLicenceIsGoneAndClosesTheMainWindow` calls `main.Show()`, clicks `tbSpostaLicenza` while `Answer` replies Yes to each modal dialog, then pumps for up to 5000 ms until `main.IsDisposed` and asserts that. But disposal is only a side effect of closing. Whether and when it happens depends on how the form was shown and how it gets closed, so the test is tied to a detail that the name "ClosesTheMainWindow" does not promise. I will subscribe to `FormClosed` and set a local `closed` flag, pump until that flag is set, and assert it. This states what the product should do, and the outer `using` still disposes the form either way. I also drop the explicit `main.Show()`. That assumes `MainWindow()` gives a form that can still raise `FormClosed` when closed, which I should confirm before relying on it. If it can't, the pump simply times out and the assertion fails loudly rather than passing silently.

While in here I will make `Answer` record the form's `Text` (its title) between its name and its control texts for non-message-box dialogs. Message boxes still report only `msgbox_text`. A title makes the `shown` list much easier to read when an assertion such as the "non è più attiva" check fails. Existing `Contains` checks on that list should still match, because text is only being added. I will update the comment above `Answer` to mention the title.